Today, FindByPK and FindByPK1 apply the optional extraWhere filter after the projection. When a caller passes a projection, the filter can only name fields the projection keeps. A condition on any other entity field fails in Dynamic LINQ. Callers should be able to filter on any member of the entity, whether or not they also ask for a narrower projection.

Right now FindByPK starts from findByPK(dc, Id_Provvigione) and wraps any projection in "new(...)" for a dynamic Select. Only after that does it apply extraWhere. So the Where runs against the anonymous projected type, not the entity, and any member that is left out of the projection cannot be resolved. FindByPK1 builds its SqlDataReader query in the same order, so it has the same limit. The fix is to apply extraWhere before the Select in both methods. Then the filter is always checked against the entity, and the projection only shapes what comes back.

I could instead tell callers to include filtered columns in their projection. That leaks filter needs into the result shape and gives nothing in return. The filter still ends up in the generated query either way, so the new order should not widen the result. The comment in FindByPK must now state the new rule, since the old one described the reverse. The same reordering is needed in the sibling DBM classes, and I should check those too. A test should call FindByPK with a projection that omits a field and an extraWhere on that field, once matching and once not. It should also check that FindByPK1 gives the same result.